The topology server identifier classes are full of redundant casts: container calls cast to com.fenvovio.jgl.Container, objects upcast to object inside StringBuffer.append, and nulls given explicit type casts. They clutter the code and hide intent. We want them gone with behaviour unchanged.

In this class the size check on adjEdges casts to com.fenvovio.jgl.Container before calling size(). ToString also casts topologyProxy to object before appending it. The other calls on adjEdges, such as front(), use no cast, so size() probably resolves on the declared type too. That makes the Container cast noise. The object cast only matters if append has overloads that an untyped call could bind to instead of the Object one. The neighbouring identifier classes already need the same cleanup, and there removing the casts is expected to pick the same overload.

I am removing the casts in place rather than adding helpers. That keeps the logic identical: the proxies are still set only when exactly two ordered edges exist, and otherwise both stay null. The real risk is overload resolution. I need a compile check that append(topologyProxy) still binds to the Object overload. Elsewhere, untyped null arguments to the ProjectedVertex, ProjectedSegment and findTopologyTarget constructors and calls must not become ambiguous. A test should pin down the exact ToString text and the two-edge versus other-count proxy behaviour.